The plugin fails to build because the call that patches StartPulse passes one argument more than the Harmony Patch method accepts. It should compile again, keeping WindstepLanding as the prefix and WindstepLanded as the finalizer, so the landing flag still resets even when StartPulse throws.

Right now the StartPulse patch passes six positional arguments: the method, the WindstepLanding prefix, null, null, the WindstepLanded hook, and a trailing null. The Patch overload this project builds against probably takes the original method followed by prefix, postfix, transpiler and finalizer, which is five parameters in all. That means the trailing null has no parameter to bind to, and the call won't compile. I'm dropping that last null. Then prefix sits in slot two and WindstepLanded in slot five, the finalizer slot, which is what the comment above the call says it should be. I'd rather keep the positional form than switch to named arguments, because the other Patch calls nearby also pass hooks by position.

While I'm here, I'll check that WindstepLanded really is in the finalizer slot and not in the transpiler slot, since miscounting the nulls would quietly change how it runs. A test should make StartPulse throw and then check that the landing flag is reset afterwards. That confirms the hook runs as a finalizer. The Burst and SpellImpactVisual.Play prefixes stay as they are.